The parser library still refers to an old `LorvoRio` namespace in several places. This includes the schema resources used to validate linerecorder parameter files against the V4 and V5 XSDs. The rest of the code already lives under `Zalrovia.Linerecorder.IoddParserLibrary`, so these leftover references break or confuse the build. All references, including resource access, should resolve consistently under the library's own namespace.

In this file, version detection and validation read the XSD text from `LorvoRio.Properties.Resources.LinerecorderParameterFileSchemaV4` and `...SchemaV5`. The code strips `Environment.NewLine` from that text and passes it to `isXmlVsV5XsdValid`. It tries V4 first and falls back to V5. The separate validation path that resets `XsdValidationErrorCounter` uses the V4 schema. The file's own namespace is `Zalrovia.Linerecorder.IoddParserLibrary.IoddCore`, so `LorvoRio` is a stale root. Once the generated resources class sits under `Zalrovia.Linerecorder.IoddParserLibrary.Properties`, these three accesses stop compiling.

I'll switch to the fully qualified `Zalrovia.Linerecorder.IoddParserLibrary.Properties.Resources` and not add a `using` directive. That mirrors the existing inline style and avoids any clash with another `Resources` or `Properties` type. The validation logic and the newline stripping stay the same. The other `LorvoRio` usings and qualified names across the library have to move together, including `IoddFileStreamProvider` and the `IoddParameterIndex` signature. The project's root namespace and the designer-generated resources class probably need checking, because the resource names must still resolve. A test should load a known V4 file and a known V5 file and check that each is detected as the right version. That shows both embedded schemas are still found after the rename.